The profile service's sync does not fit our location controller yet. The steady-state sync in GameDataSync has to reach the game's locations, mentors, power-ups, the Galmelor trade locations and mentors, and the controller that builds Galmelor missions. After a sync it must also show the capital the server sent. Separately, a location's "open trade" flag tests missions against a status value that probably differs from the server's numbering, so the flag can be wrong. Synced profile data should land in the views correctly.

Today the location controller marks a trade center as having an open trade when any mission's Status equals DataModels.EntityStatus.Active. The server sends mission status using its own numbering, which the new EntryStatus enum copies. In that enum Open is 2, and the enum's comment ties that value to GameDataSync's HasOpenTrade test. I'm not sure EntityStatus.Active carries the same number, so I'll compare against EntryStatus.Open. The enum's order then has to stay fixed.

The sync code needs one place to read and write location-related state, so I'm adding a grouped "profile sync" section to this controller. It gets an injected PlayerController. Locations reads straight through to MarketMadnessGameController.instance's game rather than keeping a second copy that could drift. Mentors, power-ups and the Galmelor locations and mentors are plain lists the sync fills. There is only one mission controller, so the Galmelor mission controller returns the existing MissionController instead of a second instance. UpdateCommissionAndCapital copies the player's Capital into PersonalCapital, which is the field the views show. PlayerController gets the matching UpdatePlayerXp, and the player model gets the profile fields. I also need System.Collections.Generic here.

One edge case is the Locations getter. If it runs before the game object exists, it will probably throw, so the sync should only call it after load. A test should check that HasOpenTrade is true only when some mission has status 2 and false when the missions have other statuses or there are none. It should also check that UpdateCommissionAndCapital leaves PersonalCapital equal to Capital.